The volume slider breaks when its bounds are mirrored, with maxX set smaller than minX. The knob should still travel from minX toward maxX and end up inside that range. Volume should also be applied to the audio listener as soon as the menu loads.

In VolumeSlider's Start, sliderOnePercent is set to sliderWidth/100. It is always applied as if maxX were the larger bound. If a designer flips the slider so maxX is less than minX, the per-percent step probably points the wrong way, so the knob is placed and moved away from maxX instead of toward it. The smallest fix is to negate sliderOnePercent when maxX < minX. Then every place that turns a percentage into a local x position keeps working without its own branch. Swapping minX and maxX instead would quietly reverse which end means zero volume, and that is not what was configured.

The menu test in MenuTests should pin down a few things. On load, AudioListener.volume should already match the saved value. After dragging to zero, the knob should sit at -3. After setting minX to 3, maxX to -3, rerunning Start and dragging with axis 1, the knob should end at -3 and not go past the mirrored bound.